In InternalServiceManager, the static `classLock` field is declared but never given a value, so it is null at runtime. Any code that locks or synchronizes on it fails. It should refer to the InternalServiceManager class itself, so that class-level locking works.

`classLock` in InternalServiceManager is a private static java.lang.Class carrying the JavaFlags(32778) attribute. Nothing assigns it. The neighbouring static `mon` is set inline from CATMonitorMgr.Get, and the string constants are fixed, but `classLock` stays null. It is probably used as the monitor object for static synchronized sections. If so, locking on a null reference throws instead of serialising access.

The simplest fix is an inline initializer, `java.lang.Class.FromType(typeof(InternalServiceManager))`. That matches the pattern I'm applying in OID and FILEServices, whose `classObject` fields get the same treatment. A static constructor would also work, but it adds noise for a single field, and the inline form keeps the field next to its value. I should still grep for other uses of `classLock` to confirm they only expect the class object. A test should call whatever static path synchronizes on it and check that it runs without a null-reference failure.